The calls into WSSynCaller.GetOnePage and WSSynCaller.Execute in this file, and in many other adapters and controls, pass their result arguments with out. The WSSynCaller methods expect ref, so these call sites do not match. Every call site should line up with that convention so the code builds and template loading and saving work again.

In this file, the template lookup runs query 37901 through GetOnePage and hands SessionID, error and sSQLstr back to CheckResult. The upload runs operation 37806 through Execute, with dv, ds, SessionID, error, errorString and MaxRows. Both pass those arguments as out, while WSSynCaller takes them as ref. Declaring the parameters as out again inside WSSynCaller would be the other option, but many callers across the project would then depend on that change. I keep WSSynCaller as it is and switch every call site to ref, the same mechanical edit in each adapter, control and presentation file that calls these methods.

The catch with ref is definite assignment. C# rejects a ref argument that has not been assigned. sSQLstr is set to "" just before GetOnePage. I still need to check SessionID, error, dv, ds, errorString and MaxRows here, and any local elsewhere that is declared without an initializer. Each one needs a neutral starting value such as 0, "", None or null. That also means no stale value is read back if the server leaves a field alone. A test should confirm the project compiles, that an unknown template ID still returns null, and that a failed upload still makes CheckResult throw.